The two helpers that pull a size token such as "s12" out of a '#'-separated field name use generic local names, `strArray` and `str`, which say nothing about what they hold. Readers working on the export code have to stop and work out that these are the '#' parts of the field name. Rename the locals so the code reads clearly. Behaviour must stay exactly as it is: the same matches, the same lower-cased return value, the same empty-string fallbacks, and the same last-part-only rule when isCheckLastColumn is set.

Both methods split fieldName on '#'. Each piece is then tested: its first character lower-cased must equal "s", and the rest must match "^[0-9]+$". The first hit is returned lower-cased; otherwise the result is "". The second method takes isCheckLastColumn. When it is set, only the final index, parts.Length - 1, may match, so "s2#x" yields nothing. The locals `strArray` and `str` just restate their types, so I am renaming them to `parts` and `part`, which is what they are.

This is a pure rename. I am deliberately not touching logic. The comment records that an empty part makes Substring(0, 1) throw, and a name like "a##s1" gives an empty middle part. Fixing that, or folding the two near-duplicate methods into one, would change observable behaviour and belongs in its own change. I keep the existing redundant parentheses and the Regex calls as they are, so a reviewer can confirm the rename line by line.

The names are local to each method, so no callers need updating. I still need to check that `parts` or `part` does not shadow a field or another local in those scopes. Existing tests, if any, should pass unchanged. Cases worth pinning down are "x#S12" returning "s12", "s2#x" with isCheckLastColumn true returning "", the same input with the flag false returning "s2", and a name with no size part returning "".